A referee of this kind that falls more than 200 units behind the ball is meant to be recycled once. Today the distance check never stops, so every pass starts another recycle on the same object. That can return it to the pool again after it has already been reused. Getting hit also pushes the referee oddly, because the force is applied far from its body. The check should stop once a recycle begins, and a hit should push the referee around its own body. Pooled referees should then come back and behave correctly.

In OnEnable, when the object is active, I start the check with StartCoroutine(CheckEnabledRoutine()). The Destroy coroutine later tries to stop it with StopCoroutine(CheckEnabledRoutine()). That call builds a fresh enumerator, which Unity does not match to the one already running, so the stop does nothing. CheckEnabled keeps polling, and while the referee stays more than DESTROY_DISTANCE behind PlayerBallTransform on z, each pass calls StartCoroutine(Destroy(2.0f)). The existing comment in CheckEnabled already describes this. Several pending Destroy coroutines can then hand the same object back to the pool, including after it has been reused.

The fix is to keep the enumerator I start in a field and pass that same instance to StopCoroutine. StopAllCoroutines would also work, but the method-name overload would not, because the check is not started by name. But StopAllCoroutines inside Destroy would also kill the Destroy coroutine that is still waiting to return the object to the pool. Storing the IEnumerator is the approach PlayerController takes for its footstep routine in this same change. OnEnable assigns a new enumerator on each reuse, so a pooled referee gets a fresh check. Whether any path reaches Destroy before OnEnable has set the field still needs a look, because stopping a null routine would be a problem. I will rewrite the CheckEnabled comment to say that Destroy stops the check, so only one recycle starts.

Separately, AddForceAtPosition takes a world-space point, but the code passes new Vector3(0, -4, 0), a point near the world origin. Adding pedestrianTransform.position places the push just below the referee, which matches the fix in the other controllers. A test should leave this referee 200 behind, confirm it is recycled once, reuse it, and check that it stays active instead of being pulled back by a stale Destroy.